The item and player scripts have small bits of clutter that make them noisier than they need to be. SpriteRenderer is sometimes written with a redundant UnityEngine prefix, a local variable is assigned and never read, and GetComponent results are cast to the type they already have. The goal is a tidy-up that removes this noise without changing runtime behaviour, so the code is easier to read and compiler warnings go away.

In ItemPrefab, the spriteRenderers field, its GetComponentsInChildren call, and the SpriteRenderers property all write UnityEngine.SpriteRenderer. Elsewhere in the class the short name is used, for example Animator and AddComponent. In ItemHandling, bodyPartSprites is already built with new SpriteRenderer[3], so the unqualified name resolves there. Because of that, I'll drop the prefix everywhere. The fully qualified form is only needed if another SpriteRenderer type is in scope, and I should check that no such type exists in the project before relying on the short name. The snitch-making method stores the result of AddComponent<Snitch>() in a local called snitch that is never read. I'll keep the AddComponent call, because it has the side effect, and drop the variable.

The same kind of cleanup applies in other scripts. In ItemHandling, itemPrefab and instanceState are set to null and ItemState.NULL and then reassigned right away, and the result is cast with "as ItemPrefab". In PentagrabPlayer, the GetComponent<Animator>() result is cast with "as Animator". The generic GetComponent already returns the right type, so both casts can go and the declarations can collapse into single lines. Nothing should change in behaviour. The checks that matter are that the project compiles and that items, snitches and player animators still behave as before.